Two outgoing messages are wrong on the wire. The skill-use message (type 0x46) carries no target coordinates, so the server cannot tell where a skill is aimed. The item message writes its inbed values in host byte order, unlike the other integers, so the server misreads them. Both should match the protocol.

In the message builder that writes type 0x46, the code writes the type, the sequence number, then direction, skillIndex and skillId. It never writes targetX and targetY, even though the protocol probably expects the target position right after the sequence number. I'll write both there as network-order ints, matching the other int fields. Every server-side reader of this message, and every caller that supplies targetX and targetY, needs a look so the field order lines up. In the item serializer, each inbeds[j] goes out through a bare bw.Write, which is little-endian on typical hosts, while the surrounding ints go through IPAddress.HostToNetworkOrder. I'll wrap it the same way.

This is the same kind of bug the task-message readers in NetworkHandle have on the receive side, where raw ReadInt16 and ReadInt64 calls skip NetworkToHostOrder. Fixing each site, rather than switching BinaryWriter to a big-endian writer, keeps things consistent with how the rest of the code is written. A test should check the exact bytes: targetX and targetY sit between the sequence number and direction, and an inbed value such as 1 serializes as 00 00 00 01.